This lookup/picker control in the forms designer has several small defects. A record created with "set new as child" gets itself as its parent instead of the control's bound object. A mouse double-click on the text box opens the add dialog twice. Edited text is re-applied more than once. The popup container is never released. All four should behave correctly.

I see four separate faults in this control. In the add path, when SetNewAsChild is set, the code assigns obj.ParentObject = obj. Inside that block the local obj is the newly created record, and it shadows the field, so the record ends up as its own parent. What is wanted is the control's bound object, this.obj, cast to ObjectBase. With "as", a bound object that is not an ObjectBase gives a null parent instead of throwing. Next, ixsafenTextBox1_DoubleClick calls bAdd_Click. The comment I am adding says mouse double-clicks go through ixsafenTextBox1_MouseDoubleClick, so for a mouse double-click the add runs twice. I need to confirm that handler also triggers the add. I am not unsubscribing DoubleClick. Instead I skip it when e is a MouseEventArgs, so a double-click that does not come from the mouse still works.

In the text-commit path, the needChanged guard is never cleared. I want it reset as soon as the commit begins, before the converter runs, so a re-entrant or later call does not apply the same text again. Dispose releases components but not popupContainerControl, so I dispose it too when disposing is true and it is not null. Tests should check the new child's parent, that one mouse double-click adds once, that one edit is applied once, and that the popup is disposed.